Article titles that contain line breaks, tabs or other control characters produce broken JSON in the admin back-end listing, so the list fails to load. Titles should be escaped fully and consistently, the same way the content field already is, so any title text displays correctly.

Right now the JSON string for each row is built by hand. The title is escaped by only doubling backslashes and escaping double quotes. Anything else in the title goes into the output untouched, including a newline, carriage return, tab or other control character, and that makes the JSON invalid for the client parser. A few lines further down, the content field already goes through HttpUtility.JavaScriptStringEncode. So the clear fix is to use that same encoder for the title. I prefer that to adding more Replace calls, because the encoder also covers backslash and quote and I would otherwise be rebuilding a partial escaper by hand.

The list-building code in the other back-end page has the same hand-rolled Replace chain for its {title} placeholder, so it gets the same change. The encoder also turns characters such as a single quote or angle brackets into \u escapes, which JSON parsers decode back to the original text, so displayed titles should stay the same. A test should feed a title with a newline, a tab, a double quote and a backslash, and check that the result parses and round-trips to the original string.